The tank data class exposes its equipped parts under the unclear field name `geu`. Every caller reading a tank's fitted items trips over it. The field should carry a name that says it holds the equipped parts, so garage, battle and test code read clearly.

Today `GDTank` offers the tank's fitted items as `geu`, an array of `_ST_ITEM` indexed by equipment slot. Callers depend on fixed slot meanings. Slot 0 is the chassis, and in this class its `no` being zero marks the vehicle as unregistered, which turns the right-hand button into the entry button. Other callers use slot 2 for the second engine and slot 4 for the C unit. Nothing about the name `geu` says any of this. The alongside array `gd_tank.soubi` holds the raw equipment numbers, so `soubi_parts` fits the project's own naming and reads as the item form of those.

This is a pure rename, so no behaviour should move. Both unregistered checks here keep comparing slot 0's `no` against 0. Every reader across the codebase has to switch together: battle, garage, scripting, user work and the data tests. A build is probably enough to confirm that none were missed. The existing DataTests, which write to slot 0 and then read hole data, should still pass with only the rename applied.